The dummy data provider's table definitions no longer compile against the current column metadata API. The named arguments and properties it uses for a column's display label, its description and whether it is required are out of date. So are the constants it uses for the double, decimal and blob data types. The dummy provider is used to exercise the data layer without a real backend, so it needs to build again. Its tables must expose the same columns, resource labels, UTC note on the datetime column, types and required-ness as before.

The dummy provider builds its metadata by hand. For each table it creates DatabaseColumn instances from a running idCounter, a name, a .NET type name and a database type constant, plus a few named arguments. Today those arguments are nvqtExpression for the resource-based label and description for the datetime column's note. Columns that must be filled are marked through an IsRequired = true initializer, and a few columns set NvqtExpression in an initializer instead of the constructor. The double, decimal and blob columns take their type from DatabaseColumn.DataTypeDouble, DataTypeDecimal and DataTypeBlob.

The column API has moved on, which is why this file breaks. From how the other providers are being adjusted at the same time, the vocabulary was probably aligned across the data layer. The label is now expressed as labelSingular / LabelSingular, the free-text note as documentation, and required-ness as Nullable. The double, decimal and blob type identifiers now live on DatabaseDataType as _double, _decimal and blob. DatabaseColumn.DataTypeNumber, DataTypeString and DataTypeDateTime are still used elsewhere in this file and I leave those as they are. I only move the three that no longer resolve. Whether the remaining DatabaseColumn constants should eventually migrate too still needs a look, but that is outside what I need here.

I want a straight rename of each argument and property, not new helper methods or wrapper overloads. An overload that still accepted nvqtExpression would keep the old name alive and hide the move. This file is only sample metadata, so the clearest result is for it to read like any other provider written against the current API. The resource keys passed as labels stay exactly as they are; only the parameter name changes. The datetime note stays the same text, "A timestamp in UTC timezone.", moved to documentation.

The one place that needs care is required-ness, because the meaning flips. IsRequired = true has to become Nullable = false, not Nullable = true. I go through each initializer on the key and mandatory columns to make sure none is inverted by accident. That includes the example_byte blob column and the columns built with explicit precision and scale. A column that had no IsRequired before gets no Nullable setting now, so it keeps whatever default DatabaseColumn applies. I also check that positional arguments such as the length values 1, 2 and 240 still line up where the type argument stays a DatabaseColumn constant. For the double and decimal columns the type is the only positional argument that changes, and the label follows as a named argument, so ordering should be unaffected.

The rest of the build has similar fallout that I handle alongside. CompareOperator.Equal becomes Equals in the data cache filters. fields.As<DatabaseColumn>() becomes Cast<DatabaseColumn>() in the JSON-over-HTTP base. The tree helper's TryGetValue and Add calls in the OData provider drop their owner and execution-option arguments. Several using directives for namespaces that are no longer needed go away. None of that touches the dummy provider directly, but it all has to land together for the solution to compile.

A test should pin down the dummy provider's metadata after this. Each labelled column should report the same resource key as its label as before. The datetime column should carry the UTC documentation text. The columns previously marked required should report Nullable as false. The double, decimal and blob columns should report the corresponding DatabaseDataType values. Comparing column names, order and idCounter-assigned positions against the current expectations would catch any accidental reordering.